Some local variables in the SimConnect data-request handling have cryptic or abbreviated names, such as `crashd` and `agate`, and similar ones appear elsewhere in the codebase. Rename them to descriptive names so the code is easier to read and maintain, with no change in behaviour.

In the data-received switch of `STB.SimConnectWrapper`, the `CRASH_DETECTION` case casts the first element of `data.dwData` to `INTEGER_WRAPPER`, puts it in a local called `crashd`, and stores `Convert.ToBoolean` of its value in `_crashDetectionEnabled`. The `MTB_FLIGHT_ARRIVAL_GATE` case does the same with a `STRING32_WRAPPER` named `agate` and passes its value to `base.FsStbOperatedArrivalGate` together with `data.dwObjectID`. Both names are short forms that a reader has to decode, and `agate` reads like an ordinary English word. I'll rename them to `crashDetection` and `arrivalGate`.

Each variable is scoped to its own braced case block, so renaming it cannot collide with anything else. The casts, the calls and the logic stay exactly as they are. The same cleanup applies in `STB.Board`: the `CacheManager` local `e` becomes `cache`, and the split array `cosmicMcFunkyMonkeyMix` becomes `fields`. Nothing new needs testing. A build plus the existing behaviour checks are enough to confirm the rename changed nothing.